The link parser still generates fallback keys through the old unique-key generator, Common.Tools.UniqueKey_Old. A link whose index attribute is missing or not numeric should get its key from the same generator the rest of the code base uses, Common.Tools.UniqueKey. Keys across the application then come from a single source. The goal is that the legacy generator can eventually be retired without the link parser holding it back. Parsing should otherwise behave exactly as today, including the index, rgb, url and urlkey attributes and their defaults.

The parser reads the first grandchild node of the XML document and takes its inner text as the link text. It then looks at four attributes. For index, a missing attribute or a non-numeric value falls back to Common.Tools.UniqueKey_Old.CreateKey, and a numeric value is converted with Convert.ToInt32. A missing rgb gives Color.Blue. A missing url or urlkey gives an empty string. The need comes from the move to Common.Tools.UniqueKey. The global _UniqKey instance and SipFileSystemItem's file-id loop are switching to the new class at the same time. If this parser stayed on UniqueKey_Old, generated link indices would come from a different source than other keys. That would probably also keep the old class alive.

The swap itself is small: both fallback branches call Common.Tools.UniqueKey.CreateKey instead. I assume the new CreateKey is shared and returns something assignable to outIndex, as the old one did. The new SipFlatTextBox builds links on Int64 indices, so the exact return type should still get a quick look. While I'm in the file, I'm also replacing Attributes.Item("x") with the default-indexer form Attributes("x"). For XmlAttributeCollection these are the same call and still return Nothing for a missing attribute, so every existing Is Nothing check keeps working. I'm leaving the rgb parsing untouched. A bad rgb string still throws and lands in the catch, as its comment says.

A test should cover a link with no index attribute and one with a non-numeric index, and check that each gets a generated key and not an exception. A numeric index must still come back as that exact number. The rgb, url and urlkey defaults should stay unchanged. It is also worth searching the project for any remaining UniqueKey_Old references, since other callers may still need the same update.